Setting LinkHoursToMinutes on the DateTimePicker currently does nothing: the picker keeps the flag to itself, so the minute spinner never carries into the hour. Also, when TimeIncrement is a multiple of 60, stepping minutes up or down leaves them unchanged. Both should work: the flag should take effect, and every minute step should change the minutes.

LinkHoursToMinutes on DateTimePicker is an auto-property. Nothing in the picker forwards it, so the DateTimeView that does the stepping never sees the value the user sets. The fix is to back the property with _dateTimeView.LinkHoursToMinutes in both get and set. Because the getter and setter now reach into _dateTimeView, the constructor's default assignment (false) can only run after _dateTimeView is created. I move it below the line that sets the view's Style, otherwise it would hit a null reference. I'd rather delegate than keep a mirrored field, because a copy can drift from the view's state.

In the view's minute stepping, the step is TimeIncrement % 60, and this is zero for 60, 120 and so on. Then minute = _date.Minute + minuteDelta * 0, and the spinner appears stuck. When the modulo gives zero I fall back to a step of 1. Tests should cover three things. First, setting the flag on the picker reads back from the view. Second, with the flag set, stepping past 59 advances the hour. Third, with TimeIncrement 60 a step changes the minute by one.